When a coupon is refused, the screen still behaves as if it was accepted. A first-purchase coupon used by a returning customer, a freight coupon entered outside Delivery, or a type 4/6 coupon the customer cannot use shows its refusal message, but the payment condition is still looked up and the coupon can still be remembered. "Cupom Aplicado com sucesso!" then appears anyway. Refused coupons should show only their refusal, and the success message should appear only when the coupon was actually applied.

Right now the `switch` on `cupom.TipoCupom` only sets `valor` or shows a message, and the code after it always runs. If `cupom.HandleCondicao` is set, the condition is loaded and `_cupom = cupom` is stored. If it is not set, "Condição para o Cupom … não encontrada" is shown. After that, "Cupom Aplicado com sucesso!" is shown in every case. So the "primeira compra" refusal and the case "3" freight message are both followed by a success message, and the coupon may still be applied.

I'll add a local flag that records a refusal. It is set in those two message branches. For case "4"/"6" it is true when `itemPessoa` is null or `pedidoCupom` is not null, which I believe are the situations where that branch refuses. The condition block then runs only when the coupon is not refused, and so does the "condição não encontrada" message, since that message is pointless after a refusal. I could instead `return` early from each refusal branch. That would scatter exits through a long method, and I'm not sure what cleanup may follow the block, so a flag is easier to follow. For the success message I'll tie it to `edtCupom.ReadOnly`, because that field is probably locked only when the coupon is really applied inside the condition block. This is worth confirming.

Tests should check three things. A returning customer using a first-purchase coupon sees only the refusal and `_cupom` stays unset. A freight coupon does the same. A valid coupon with a condition still shows the success message. I should also check what a coupon without a condition now shows, since it probably no longer gets the success message.